The device manager's main window breaks in a few edge cases. A USB arrival or removal notice for a device whose serial number can't be matched throws instead of being ignored. Showing a node's XPort config throws if the node's row has already left the device list. The first device search at startup ignores the saved "non-ObvaRo search" option until the user changes something. The window's info message boxes also need to use the shared message box's current icon name. Unmatched devices should be skipped quietly, and the startup search should follow the saved option.

Right now the main window builds a fresh `OptionValues` in its constructor and at once starts `SearchForRRs(true, true)` on the UI scheduler. The `nonRrXPortSearch` field is not set from the options first, so that first search runs with whatever the field holds before anything syncs it. That is probably its default. A user who saved the non-ObvaRo search setting gets a startup scan that ignores it. The fix is to copy `options.NonRRSearch` into `nonRrXPortSearch` just after the options are loaded and before the task is created. It has to go there, because the task is started right away.

The USB hot-plug handlers use LINQ calls that throw when the match is missing. On arrival, under `locInfoListLock`, the code enumerates devices from `ObvaRoXUsbDevice.FindDevices()` and `ModuleAdaptor.FindDevices()` and takes `First` on the `XmosUsbLocationInfo` whose `SerialNumber` equals `sn`. If the notice names something neither enumerator reports, `First` throws inside the handler. This could be a device that is already gone again, or one of another kind. On removal, `Single` over `locInfoList` throws in the same way when the serial was never added. One case is a device that failed to enumerate on arrival, or one that arrived before the list was filled.

I'll switch these to `FirstOrDefault` and `SingleOrDefault` and return early on null. I don't want to catch the exception around the whole handler, because that would also hide real failures. The early return sits inside the lock, so the rest is skipped. On arrival that means the `IsHandleCreated` branch doesn't run. On removal, the `Invoke` of `CloseAUsbDevice(sn)` is skipped. That is right: a device we never listed has nothing to open or close. The `lock` statement still releases the lock on return.

In the property-grid callback, the row lookup for `rr4XPortLocInfo` uses `Single`, yet the next line already checks `rrlvi != null`. That check can never be reached, since `Single` throws first. The row could have been taken out by a refresh or a removal between the request and this callback running on the UI thread. Using `SingleOrDefault` makes the existing guard work, so the property grid still gets its object and only the highlight is skipped. `SingleOrDefault` still throws if two rows match. I'm leaving that alone, because a duplicate location in the list would be a different bug.

The message boxes in this file pass `CustomMessageBox.Icon.Info`. These are the "No ObvaRo devices found" notice, the IP connect timeout, and the two "Already in List" warnings. The other code that uses the shared message box now passes `Icon.Information`, along with `Buttons.OK`. So the member name here has to match, or this file probably won't compile against the current `CustomMessageBox`. Only the name changes; the text, title and buttons stay the same. The rest of this file still needs a check for any other old member names.

Tests should pin down four things. An arrival for a serial that neither enumerator returns should leave `locInfoList` unchanged and throw nothing. A removal for an unknown serial should not call `CloseAUsbDevice`. The XPort property callback should set `SelectedObject` and skip highlighting when the row is gone. Building the window with the non-ObvaRo search option saved as on should make the first `SearchForRRs` run see `nonRrXPortSearch` set.